When a shared data context goes stale and is replaced, wrappers still holding the old one miscount on Close. A wrapper that closes twice can also count the shared context down twice. Closing should decrement the context actually cached under that connection, exactly once per wrapper, and a later Connect should rejoin cleanly.

Today SharedDataContext.Key is worked out on every read from Connection.ConnectionString. The wrapper's Close plans to look up a stale context's key and find the context that replaced it in the cache, so that context can be counted down. But a stale context may already be disposed by then, and reading its Connection at that point is probably not reliable. So I take the hash once in the constructor, right where RefCount and IsStale are set, and keep it in a field. Key then returns that field. The value stays the same as before: the connection string's hash code in hex, which still matches ContextKey in the wrapper.

The wrapper side also changes. Close swaps in the current cached context when its own is stale, and always nulls mDataContext so a second Close does nothing. The cache dictionary is now initialised eagerly. A test should cover this path: a third wrapper opens, the context is replaced as stale, the third wrapper closes twice and the count drops only once, and after Connect the count is back up.